The piggy-bank break screen in the lobby no longer builds against the current shared payments, promotions and tweening libraries. Those libraries renamed their payment types, payment-flow outcomes and piggy promotion identifiers, and changed the shape of easing callbacks. The screen needs to compile again and behave as before. Breaking the piggy should still be purchased as a piggy-bank payment. Each purchase outcome should still show the same popup and analytics event. The more-coins and seed promotions should still drive the billboard. The popup fade should still run over its full range. This blocks the lobby from building at all.

The purchase handler buys the selected option through `_paymentFlow.Buy` and passes a factory that calls `_paymentSystem.CreateTransaction`. Both calls use the same payment type, currently `PaymentType.WalletPiggyBank`. The handler then switches on `paymentResult.Status`. For `UserIdNotAuthorized` it logs a cancellation and shows the restricted popup. `PaymentOutOfDate` and `TransactionProcessStartFailed` both log a cancellation and show the purchase-failed popup. `PaymentFlowSuccessedAndVerified` logs the purchase with the server-verified cost, publishes to `Purchased` and calls `OnPurchaseCompleted`. `PurchaseNotFoundOnVerify` logs a cancellation and calls `OnPurchaseFailed`. None of those member names exist in the shared enums any more, so this file fails to compile. The other lobby files need the same kind of rename for `GamePromotion`, `TransactionSourceType` and `TriggerType`.

I'm mapping each old status onto its new counterpart by meaning and keeping each branch's body unchanged. `UserIdNotAuthorized` becomes `RestrictedByClient`, because it is the case that shows the restricted popup. `PaymentOutOfDate` becomes `RestrictedByServer`. `TransactionProcessStartFailed` becomes `CreateTransactionFailed`. The verified success becomes `Completed`, and the verify miss becomes `Failed`. The piggy payment type becomes `PaymentType.BreakPiggyBank`, and it has to change in both places so `Buy` and `CreateTransaction` agree. I could collapse the two branches that show the purchase-failed popup into one, but I'd rather keep one case per status. That keeps the mapping easy to review against the library.

In the billboard setup, `GamePromotion.PiggyMoreCoinsPromo` and `PiggySeedPromo` become `PiggyMoreCoins` and `PiggySeed`, in both the `IsEnabled` checks and the `GetData` calls. The other lobby file that reads these promotions moves to the same two names, so both screens check one identifier set. The order stays the same: more-coins is checked first, and seed applies only in the `else if`. The generic data types, `PiggyMoreCoinsData` and `PiggySeedData`, are unchanged.

The fade tween is the subtler part. Today its easing argument is `t => Sine.EaseIn(t, 0, 1)`, which yields a normalized curve. The tween API now apparently hands the easing delegate the start value, the end value and progress. I write it as `(a, b, t) => Sine.EaseIn(t, a, b - a)`, so the curve starts at `a` and covers the change `b - a`. Passing `0, 1` under the new signature would probably squash the alpha into a tiny range, which would not be a compile error, just a popup that never visibly fades. The import also changes to `using static Evtero.Utils.Tweeners`, since `Sine` probably now sits inside a static `Tweeners` class rather than a namespace. The completion callback still disposes `fadeAnimation` and resolves the `tcs`.

While I'm here I'm dropping imports that no longer resolve or are no longer used: `Communicator.UI`, the CodesOne purchases namespace, `SF.Chooser`, the Tournamania UI namespace, shared assets and `SimpleLocalization`. A stale using to a namespace that has gone away is its own compile error. I'll still build afterwards to confirm nothing in the file relied on them.

A test should check several things. Breaking the piggy sends `BreakPiggyBank` to both `Buy` and `CreateTransaction`. Each of the five statuses produces its expected popup or callback and its analytics call, and success reports the verified cost rather than `option.cost`. With both promotions enabled, the more-coins billboard wins. The popup fade starts at the tween's start value, ends at its end value, and completes the returned task.